When a scan fails because the service cannot start, and the real cause is that a previous operation is waiting for a system reboot, the CLI reports it like any stopped or blocked service. Users should instead be told to restart first, and the return code should reflect that a reboot is pending.

The exception handling in this scan operation checks its cases in order. Cancellation gets its own message and ReturnCodes.ScanCancelledError. Next, any ServiceBlockedException.IsExceptionServiceInit(ex) hit, or UpdateCliModel.CheckIfServiceStopped(), goes into the generic service-blocked branch. That branch also catches the case where the service refuses to initialize only because an earlier update is waiting for a restart. Users then get a misleading message, and scripts cannot tell this situation apart from a service that is really down.

I'll add a more specific branch just before the generic one. It needs both a service-init exception and ServiceStateMonitor.IsRebootNeeded on StateMonitorFactory.GetInstance().CurrentServiceState. It logs that a previous operation needs a reboot and sets ReturnCodes.RebootPendingError. That means importing Torritix.Obviria.Configuration, and I still need to confirm RebootPendingError exists in ReturnCodes. Order is the key point. Placed after the generic branch, the new one would never run. Only init failures can reach it, so a stopped service with no init exception still falls through as before. A test should fake a reboot-needed state with a service-init exception and check the message and the code, then check that the same exception without a pending reboot still goes to the generic branch.